The floating button bar that mirrors the tool bar misbehaves in two ways. While the bar itself is hidden, it treats every button as invisible. So when a tool bar button is shown or hidden meanwhile, the bar gets laid out wrong or not at all, and it comes up empty or badly stacked the next time it is opened. On a short window, the single column of buttons also runs off the bottom. The bar should always show exactly the buttons whose tool bar twins are available, laid out in further columns when one column does not fit. It should also be centred by its real height.

Today twinChanged compares b.Visible before and after copyState and calls arrange only when that changes. arrange skips every button whose Visible is false and stacks the rest in one column at x = margin. The trouble is that Control.Visible reads false whenever a parent is hidden. While the bar is closed, every button looks hidden, so twinChanged never sees a change and arrange lays out nothing. I want the test to be whether the button's ToolStripButton twin in this.twins is Available, because that does not depend on the bar being on screen. A small isShown helper does that check, and a button with no twin counts as not shown.

For the layout I take the parent's ClientSize.Height less 8 as the limit, or no limit when there is no parent. I start a new column, aktSize + margin further right, when the next button would pass that limit. The guard y > top makes sure the first button of a column is always placed, even if it alone is too tall. The width then follows the last column, and the close button moves to its right edge.

AutoSize only catches up at the next layout of a shown bar, so I set Size explicitly to the width and the lowest bottom. That way checkVisibility centres the bar by its real height; I should still look at how checkVisibility reads Size. A test should hide the bar, toggle a twin's availability, then show the bar and check the button positions. Another should shrink the parent until a second column appears and check that the width grows by aktSize + margin.